Printing a Stimulsoft report with 128 or more copies fails before anything prints, because the copy count gets rejected as out of range. Users who need large batches should be able to ask for any copy count that the printer settings' 16-bit Copies field can hold.

Right now, both print paths set PrinterSet.Copies with Convert.ToSByte(countPrint) and then cast the result to Int16. SByte only holds -128..127, so a request for 128 or more copies throws OverflowException before Report.Render or printing runs. That is an artificial ceiling, because Copies is already an Int16. The fix is to convert straight to Int16 with Convert.ToInt16 in both places: the first block, which sets the printer name before the copies, and the second, which sets the copies first. The cast then becomes redundant but harmless. I'm also updating the comment so it describes the 16-bit range.

Values outside Int16 still throw, which is acceptable and now matches the field's real range. I haven't checked here how zero or negative counts are handled. A test should confirm that 128 and larger counts (for example 1000) reach PrinterSet.Copies unchanged, and that counts above Int16 range still overflow.